Every edit window that can also open a record for preview repeats the same setup by hand: the title suffix for preview, edit or new, the window kind, locking the fields and hiding the save button. The copies already differ in wording. Preview and edit should behave the same in all such windows, defined in one place.

Right now OknoDokumentu, frm_dok_nota_edit and frm_wyc_dok_zao_edit each build their title as " - podgląd", " - edycja" or a "new" word based on podglad and id > 0. Each sets Rodzaj to FormListRodzaj.Podglad or Edycja, sets Pola.Enabled to !podglad, and hides the AcceptButton in preview. The only real difference is grammatical gender: documents use " - nowy", while the note and the quote use " - nowa". I will add one OknoEdycji constructor that takes tytul, id, podglad and an optional nowy word defaulting to " - nowy", and chain it to the existing (tytul, id) constructor. A helper called from each subclass would not work well, because the title has to be ready at the base call. The constructor runs the shared setup after the chained call, where the subclasses already cast AcceptButton, so it should already be set there.

OknoDokumentu loses its Podglad field, and the quote window loses _czy_podglad. Any subclass that still reads these needs a look, and could probably check Rodzaj instead. A test should cover the title, Rodzaj, Pola.Enabled and save-button visibility for preview, edit (id > 0) and new (id not above 0), for both " - nowy" and " - nowa".